The configuration node collection exposes misspelled public methods: SetCheked, GetCheked and GetChekedNode. The setter also has a misspelled parameter, checkedVaue. These names are awkward to find and easy to mistype, and the typos spread to every caller, such as the settings form that loads and saves the Servidor flags. The methods should be correctly spelled as SetChecked, GetChecked and GetCheckedNode, since callers use them by name. The node lookup helpers also carry redundant null-check boilerplate that could be simplified. Behaviour must not change.

Today the collection's check-node API is spelled SetCheked, GetCheked and GetChekedNode, and the parameter is checkedVaue. Each lookup method (GetPainelNode, GetChekedNode, GetNode) stores the result of a Where/FirstOrDefault query and then tests it against null, returning it if it isn't null and null otherwise. That is the same as returning the value directly. GetNode also has a Select(item => item) that does nothing. The need here is purely readability and findability: the misspellings make the API hard to search for and invite more typos in callers.

I'll rename the three public methods and the parameter, and collapse each lookup to a single return of the query. In GetPainelNode and the check-node getter, the "as" cast is kept, so a non-matching type still yields null. The ID filter also still includes the type check, so an ID that belongs to another node type is still ignored, as the doc comments on SetChecked and GetChecked describe. GetChecked keeps returning false for both a missing node and an unchecked one. I could have left the old names as obsolete forwarders. However, these appear to be internal callers in the same project, so renaming outright and updating the callers is cleaner.

Inside the collection, the loop that unchecks the other items in a group has to call the new SetChecked. In the settings form, the load loop over fChaves that calls SetChecked and the save loop that calls GetChecked need updating too. Other references to GetChekedNode probably exist elsewhere and need a search. A test should pin down three things. SetChecked followed by GetChecked round-trips. An unknown ID or a wrong node type gives null from the getters and false from GetChecked. Checking one item in a group still clears the others.